The monthly standalone-invoice revenue figures (this month and last month) still exclude voided invoices by the old status name, which the invoice status enum no longer uses; voided invoices are now called Cancelled. The code needs to compile again, and cancelled invoices must stay out of both totals.

Both queries sum the Subtotal of standalone invoices, meaning those with no JobId and no SalesOrderId, for the organization. The current month covers thisMonthStart up to endDateInclusive, and the previous month covers lastMonthStart up to thisMonthStart. Both skip invoices whose status is InvoiceStatus.Void. The enum now calls that state Cancelled, as the payments controller and the API and MCP invoice tools do. So these two comparisons fail to build. I will point both at InvoiceStatus.Cancelled. I won't add a Void alias back to the enum or compare against the underlying number, because that would keep two names for one state.

The behaviour should not change. Only the excluded status gets a new name. The date bounds, the standalone filter, and the fact that no other status is excluded here all stay as they are. Other Void references elsewhere in the project probably need the same rename, so I should search for them. A test should place a cancelled standalone invoice and a sent one in each month and check that only the sent invoice's subtotal is counted.